When a sync message appends plain, non-changelog entries to a repeated field, `ApplySync` reports that nothing changed, even though the list has grown. Callers that depend on this flag to react to updates miss those appends. `ApplySync` should return true whenever entries are actually added.

In `ApplySync`, the branch that handles wire array changelogs sets `ischanged` from `ApplySyncWireArrayChangeLog`. The other branch calls `_this.AddEntriesFrom(input, codec)` and never touches the flag. The method therefore probably returns false for plain list data no matter what was read. The simplest signal that is reliable is the list's `Count`. I record it before `AddEntriesFrom` and compare it afterwards. This keeps the fix inside the one branch and avoids changing how `AddEntriesFrom` itself works. If the stream yields no entries, the count stays the same and the result remains false, which is correct.

The test builds a stream from the bytes 8, 5, 8, 6 and reads the first tag. It starts with a list holding 1 and calls `ApplySync` with `FieldCodec.ForUInt64(8)` and a context whose `OpCode` is 1. I need to check that this context leads to the plain branch. The test then asserts that the call returns true and that the list is 1, 5, 6. That pins down both the flag and the order in which entries are appended.